The cup bottom, the collider a fast-dropping ball lands on, is built in two places that can drift apart: once in the scene builder for the main cup, and again in the prefab completion for secret-hole cups. Every cup should get the same bottom from one definition.

Today the scene builder adds a trigger sphere to the main cup and then builds a "CupBottom" child by hand: local position (0, -0.7, 0) and a BoxCollider of size (1, 0.1, 1). The GolfHole case in Prefabs builds the same object, but only for a cup whose SecretHole is set and that has no "CupBottom" child yet. The two copies match today, but any tweak to one would leave the other behind. So I'll widen that case to every GolfHole without a "CupBottom" child and have the scene builder call Prefabs.Complete(cup) instead of its own code.

The Find check keeps this idempotent, so calling Complete twice, or on a cup whose model already has a bottom, won't stack colliders. The part that needs care is that other GolfHole instances probably go through Complete elsewhere. Those that used to be skipped, because they had no SecretHole, will now get a bottom, and I should check that this is wanted. A test should confirm that the main cup and a secret cup each end up with exactly one CupBottom at the same offset and size.